On machines with a comma as decimal separator (for example a German locale), the generated CSS contains font sizes like "2,2em", which browsers reject, so menu and dog page text sizes are ignored. The generated template output should always use a dot, whatever the user's regional settings.

The font-size converters in the SimpleTemplate compute a float as value/100 plus 1.7 and format it with String.Format("{0}em", i). That formatting uses the current thread culture, so under a locale whose decimal separator is a comma the CSS value becomes something like "2,2em". CSS only accepts a dot, so the property is dropped. There are two such converters, one near the start-page menu settings and one before the LinkInDog font on the dog page, and both need the same fix.

I'll pass CultureInfo.InvariantCulture to String.Format in both places and add the System.Globalization using. That is narrower than changing the thread culture, which would also affect user-facing text. The value still isn't rounded, so float noise can show up, but only the separator matters here. Other numeric Format or ToString calls in this file probably need the same check. A test should run the converters under a comma culture such as de-DE and assert that the output contains a dot, e.g. "2.2em".